The Google directions model classes in Renbevio.Common.Google (the leg-like class with start/end address, start/end location and steps, and the step class) have write-only properties. Data deserialized into them cannot be read back by callers. Make these values readable so consumers can use the route details.

Right now the properties EndAddress, EndLocation, StartAddress, StartLocation and Steps have only setters. Each one writes to a private backing field such as endAddress or steps. The step class does the same for EndLocation, HtmlInstructions, StartLocation and TravelMode. A deserializer can fill these objects, but no caller can ever get the values out, so the model is useless outside the parsing step. The fix is to give each property a getter that returns its existing backing field. I keep the explicit field-backed style and don't switch to auto-properties, because the fields already exist and the setters may be relied on as written.

Other Google model classes probably have the same write-only pattern and need the same treatment; I still need to check them. Getters return whatever was set, including null when a response leaves out a field such as steps. A test should deserialize a sample directions response and assert that each value reads back as set, including nested Step and Location objects.